In the absence list, ticking or unticking a row's checkbox is saved only after a delay, so reading the selection right after a click can miss the last toggle. Rows also crash when an absence's employee is missing from the global employee list. The selection should update on the click itself, and such rows should show without a name instead of crashing.

Right now the ck1 Click handler wraps its write in Helper.Debounce for 350 ms. Only then does it read the box's Checked value and store it in Selected under the id tagged at Resource.String.dropdownhack. Anything that reads Selected during that window sees stale state. The row is also recycled, so the tag read when the delay ends may no longer be the absence that was clicked. I'll drop the debounce and write straight away in the handler. The tag is now read at click time, so recycled holders stay correct. A click is a single discrete event, so nothing needs debouncing. The sibling adapters with the same pattern need the same fix.

The name line calls FirstOrDefault(...).Name, and that throws a NullReferenceException when no employee matches. With the null-conditional access, the row gets an empty name instead. The same lookup appears in the expense and request adapters and should change too. Tests should check that Selected reflects the toggle right after the click with no wait, and that binding a row with an unknown EmployeeId doesn't throw.